Drives larger than 2^28 sectors get their hidden-area checks wrong. Their native max cannot be read correctly with the 28-bit commands, so HasHPA and HasDCO can misreport a drive that is fully visible or has a small HPA. Modern terabyte disks are all this size, so these flags need to be right for them. The existing drive-listing test should also cover such drives.

Today the native max is read in two places with different rules. The HasHPA path falls back to the 48-bit read when the 28-bit read fails or saturates. The other path, which feeds the DCO comparison, falls back only on failure. It keeps a saturated 28-bit value, around 268435454, so a large drive's native max looks far smaller than its DCO maximum. The 48-bit read itself sends only m_regIn, so the high address bits (24–47) are probably never read back. To fix this, both paths should use the same rule: fall back on failure or saturation. The 48-bit read should send m_regIn with the HOB bit set and then m_regOut, and join the two halves. Patching just one of the comparisons would leave the other wrong.

In the test I add two ST1000DM003 entries with 1953525167 sectors. The first has equal current, native and DCO values, so it must report neither HPA nor DCO. The second has a current max 167 sectors lower, so it must report HPA but not DCO. The drive count becomes 4. The fake device behind WithDrives probably has to answer the HOB and non-HOB reads with the right halves of the address. That needs a look.